When a battle friend message is posted through "message/Apply", the completion dialog appears even if the server rejects the request or returns nothing. Users should see the completion text only on real success and a generic system message otherwise, so they aren't told a failed message went through.

Right now the coroutine yields on m_Requester.PostRequest("message/Apply", ...), clears the requester, and always builds the common window with the "Battle" 140310 text. The response is never read, so a failed post looks like success. I read the response into painGetCoreData with m_Requester.GetData before Clear, because Clear probably discards what was received. Only a result of 1 counts as success. If the data is null or rslt is anything else, I show the "System" 106003 text instead.

I keep one dialog and only swap the text. The button type and the OkNext callback stay the same, so closing behaves exactly as it does now. Adding a separate error path or window would be more than this needs. A test should cover three cases: rslt 1 gives the battle text, another rslt value gives the system text, and a null parse gives the system text without throwing.